The measurements edit form still depends on the old exn library: its project interface, its line-weight helper, and its own enums for tree node kinds and measurement kinds. The rest of the module is moving to the renamed library and to the node and measurement types that the host provides. So this form no longer lines up with the data the tree is filled with, and it will not build once the old library goes away. The form should keep working as before: the same icons per node kind, editing of line weight and colour allowed only on measurement rows, and the duplicate-description check.

Today the form types its project as exnLib.IProjectDomainExt. It builds the line-weight repository through exnLib.MsrmntLines.BuildLineWeights. It decides everything about a tree node by comparing the integer in the node-type column against exnLib.ClsTreeNodeTyp values. That comparison drives several things. CanEditCell returns true only for Measurement rows and only when the focused column is tlcLineWeight or tlcClr. CellIsReadOnly returns true for every non-measurement node. The custom image handler picks folder, drawing, sheet and measurement icons. The duplicate-description query filters MsrmntsTreeNodes down to measurement nodes before grouping by Descr and ParentId.

The need comes from outside this file. The sibling files in alsaNex are switching their usings from exn* to bririzo*. They are also replacing NodeTypes.ntMesrmnt with PageTreeNodeType.MsrmntRecord, and they now call mediator actions such as GetMeasurements2dTable and GetMsrmnts2dTree. If the tree is filled with host node-type values while this form still compares against the old enum, the integers may not match. Edits would be silently blocked, icons would be missing, and the duplicate check would find nothing.

I don't want a translation table between the old and new enums. That would keep the old library alive just for this form, and it adds a layer that can drift. Instead I refer straight to HostServices.PageTreeNodeType, the same type the command classes already use. Those classes compare against PageTreeNodeType.MsrmntRecord, so this form should read node types on the same scale. For the project interface and the line-weight helper I only change the namespace to bririzoLib. The member names (OperationId, IProjectDomainExt, MsrmntLines.BuildLineWeights) stay as they are, which I still need to confirm in the renamed library.

Three mappings need care. Folder becomes PageFolder and Drawing becomes PageDrawing, which look straightforward. The measurements-sheet node maps to PageTreeNodeType.RebarsDrawing. That name is not obviously a sheet, so I need to check that it really is the value the tree builder writes for sheet nodes. If it is not, sheet nodes get no icon.

The measurement icon check is a range test. The old range ran from ClsMsrmntTyp.Polyline to ClsMsrmntTyp.Arc. The new one runs from Msrmnt2dType.Count to Msrmnt2dType.Volume, inclusive at both ends. That only works if Msrmnt2dType is ordered with every 2D measurement kind falling between those two members. I need to look at the enum's declared values before relying on it. Any kind declared outside that span gets no icon, and a member not meant as a measurement kind that sits inside the span would get one. The value read from tlcMsrmntType defaults to 0 when empty, so I also need to know whether 0 lands inside the range.

A test should build a small Msrmnts2dEditTree with one node of each kind: folder, drawing, sheet and several measurement types. It should then check four things:
- each node gets the expected image index;
- only measurement rows are editable, and only in the line weight and colour columns;
- every other node is read-only;
- two measurements with the same description under the same parent are reported as duplicates, while the same description under different parents is not.